The report design module (module 12000) lets users back up a print template, restore it from a backup, and copy, rename or delete whole templates. None of these operations has automated coverage, so a change could break them without anyone noticing. Users depend on them to avoid losing hand-tuned report layouts. I want UI-level tests that drive the module the way a user does. They should confirm that a backup is stored under its description and that restoring brings back the fields. They should also confirm that copy, rename and delete change the stored templates and the selection list.

The existing tests in this fixture drive forms through a quiet MainForm. They use reflection helpers like Get and Call, and they script modal dialogs with OnNextDialog and AnswerMessage. The report design module already has buttons for new, save, backup, restore, copy, rename and delete, but only some of that surface is exercised today. I want to cover the template-management buttons end to end. I'll check the database through the Report class rather than trusting the UI alone.

Both new tests need a template to work with, so I'll factor that setup into a small static helper. It shows the form and activates module 12000. It answers the SimpleEntry name prompt with "Service report" and clicks m_buttonNew. Then it adds one field by calling OnFieldAdded with a TFieldAddedEventArgs rectangle, sets m_textStatic to "First text", and saves. I could build the template directly in the database instead, but then I'd skip the real creation path, and that path is what users hit first. The helper documents that the template lands as MeasureData.10000. That is probably the first free id, and the later rename assertion relies on the copy getting MeasureData.10001, which is an inference I should verify while writing it.

For backup and restore, clicking m_buttonBackup opens a dialog. I set m_textNew to "Before changes", accept it, and then dismiss the follow-up confirmation with "OK". Because that confirmation opens from inside the first dialog, OnNextDialog has to be nested. Afterwards SavedTemplates().GetField("Backup.1") should return the description. To prove restore actually restores, I clear ReportFields on the live TReport first. Then the restore dialog picks the first item in m_listAvailable, and the fields must again be exactly "First text". On closing, the form probably asks about unsaved changes. I answer "No" so the test leaves no modal dialog hanging.

The copy, rename and delete test switches modules away and back with ActivateModul(1) and then ActivateModul(12000). That makes m_listBoxSelect reload from the database, and it means I must re-fetch the modul and the list box after each switch. Copying "Service report" to "Service copy" should load the copy with the same field. Renaming the copy to "Boiler report" should show up in GetDescription("MeasureData.10001").

Delete asks a yes/no question. I capture the question text so I can assert that it names the template being removed. After answering "Yes", the list should still hold "Boiler report" but no longer "Service report". GetTemplate("MeasureData.10000") should be null or empty; I allow both because I'm not sure which one deletion leaves behind.

The tests should pin down a few things. The backup must be stored under the next backup slot with the user's description. Restoring must replace the current fields. A copy must carry its fields over, a rename must change the description, and a delete must confirm by name and remove the stored template. None of this needs production changes, only these tests. Each test uses its own database from NewFolder, so the template ids start fresh every time.